The play scene ignores the player's settings. Turning off the time display, the goal display or the free-tile highlight in the settings has no effect during a game. Blocked tiles are always darkened, and the time and goal texts always show, both right away and after a restart. There is also no way to pause a running game and reach the settings from play. On top of that, the play music should start when the scene is entered, unless it is already playing. Players expect their saved choices to apply immediately and to persist.

Today OnEnterScene fills in the goal text, the star count and the time, then refreshes the coin count. Nothing reads the saved setting record. OnChangeTileState colours a tile's sprite white when it is matchable and gray otherwise, with no condition. So the free-tile highlight can't be switched off, and timeText and goalText are always active. There is also no pause entry point, although PauseGame and ResumeGame already exist.

I'll add a static Setting accessor that reads DataContainer<Data.Root>.Data.gameData.record.setting, so the current value is always read rather than cached. ToggleTimer and ToggleGoal will set the text objects active from isShowTimeOn and isShowGoalsOn. They run at scene entry so a restart respects the saved state. The SettingPopup will probably send them by message name after a toggle changes, which is why they are private parameterless methods.

For the highlight, I'll fold the setting into OnChangeTileState itself: a tile is white if it is matchable or the highlight is off. That way every caller, including fresh tiles, respects it. A separate recolour pass would miss state changes during play. ToggleUnmatchableEffect then just replays OnChangeTileState for every tile in mahjong.Tiles, keyed by ground x, y and layer index, so flipping the setting mid-game recolours immediately. The key must match how tileObjects is filled, which I'll double-check. OnClickPause only acts in GameState.PLAY. It pauses and shows PausePopup, whose close callback resumes.

The BGM starts only if "bgm_play" is not already playing, so re-entering the scene doesn't restart it. Whether music is muted is left to BMSoundHelper.EnableBGM, which the Director sets from the saved setting. Tests should cover these cases: the time and goal texts disappear when toggled off and stay hidden after a restart, while the level text remains. Blocked tiles start gray, all tiles turn white once the highlight is off, and they stay white in a new game.